Two problems with the SPI flash class. First, the write thread never ends: after a write finishes it keeps polling for the next request for as long as the process lives, so our command-line tool has to call Environment.Exit just to quit. Second, when the board misses a reply or a reply fails its checksum, a read still "succeeds" and hands back a buffer whose unread tail is zeros, which looks like real flash contents. Writes should leave no thread running once done, and Get_SpiFlashData_by_Read should return null when the read did not fully complete.

Today the write path starts m_t1_Write once and then only sets m_Is_t1_run and Start_To_Write for each request. The thread's loop is never told to stop, which is why the console program ends with Environment.Exit. Reads already work differently: Get_SpiFlashData_by_Read busy-waits for 100 percent and then clears the run flag so the read thread's loop exits, and ReadSpiFlash makes a new Thread when the old one is no longer alive, because a Thread object cannot be started twice. I want writes to follow the same lifecycle. When a write completes, I clear m_Is_t1_run before setting m_Do_Percent to 100, so that by the time a caller sees 100 the loop has been told to stop.

That opens a race on both paths. Once the run flag is cleared, the thread is still alive for a moment while it leaves its loop. If a new request arrives in that window, the IsAlive check skips creating a thread, sets the start flag, and the exiting thread never sees it, so the request hangs. The fix is to Join the old thread when the flag is clear but the thread is still alive. After that, IsAlive is false and a fresh thread is created, for writes as well as reads. I prefer this to keeping a single long-lived thread and parking it on a wait handle. The read side already uses the "new thread per request" pattern, and joining costs only the short tail of a thread that has already finished its work. The flags are read and written across threads inside polling loops, so I make Start_To_Write, m_Is_t1_run, Start_To_Read and m_Is_t2_run volatile, just as m_Do_Percent already is. Otherwise a loop could keep a stale value.

For failed reads, ReadSpiFlash_base currently breaks out of its reply loop and returns the partly filled buffer. I change it to return null on a missing, empty or bad-checksum reply. Both loops that build a read from 264-byte chunks then need to check for null, set m_ReadData_to_Ret to null, and stop. Without that check they would index into a null buffer. I still need to confirm that each path sets the percent to 100 after breaking early. Otherwise Get_SpiFlashData_by_Read would spin forever when the board is unplugged. Its doc comment should state that the result can be null.

Callers have to handle that. The console tool should check for null, report that the board did not answer, and exit with a failure code. Its trailing Environment.Exit(0) and the comment explaining it can go, since the write thread no longer keeps the process alive.

Edge cases. A write issued right after another write must get a new thread, not stall. A read right after a read should behave the same way thanks to the Join. A short final chunk still copies only k bytes, and that part is unchanged.

Tests should pin down three things. After two writes, the write thread field joins within a bounded time, which shows the thread really ends. Back-to-back writes and reads still round-trip the data. With the board simulated as unplugged, both a small read and a large multi-chunk read return null rather than zero-filled buffers, and neither one hangs.